The hero detail view's fate and combination-skill sections don't know which hero they belong to. Their section titles and combo-skill rows are filled only from a text id or a skill entry. They should also receive the displayed hero so they can show hero-specific state.

In this hero view, the fate section and the combination-skill section each create a TitleView from a template. They call SetInfo with only a language id, 10100006 or 10170018. Each CombSkillView row gets SetInfo with only its entry from skillList. Neither component is told which hero is on screen, although the view already holds it in _heroInfo. So anything that depends on the hero cannot be shown, such as whether a combo partner is owned or is active for this hero. I'll pass _heroInfo as a second argument at all three call sites instead of having the components look the hero up themselves through some global. That keeps them driven by the view that owns the data.

TitleView.SetInfo and CombSkillView.SetInfo need matching signatures. Other callers of those methods probably exist and need checking, either by updating them or by giving the parameter a default. The components must cope with a null hero. A test should confirm that the titles still show the same language text and that each combo row gets the same hero object the view is displaying.